When a sort-order entry is given a later sequence number, it lands one place too early. For example, moving B from 2 to 4 in A, B, C, D gives A, C, B, D instead of A, C, D, B. Moving an entry later should put it exactly at the requested position.

In ReplaceItemById, when the sequence changes, every other entry whose Sequence is at least the new number is bumped up by one. The list is then sorted and renumbered, as the existing comment describes. That works when an entry moves earlier, but it is wrong when it moves later. In that case the entry that already sits at the target number is pushed above the moved entry, so the moved entry ends up one slot short. I compare the old and new sequence first to decide the direction. When the entry moves later, the other entries numbered up to and including the new number step back by one instead. Entries below the old position also drop, possibly to zero, but the sort keeps their relative order and renumbering cleans that up. The earlier-move branch stays as it is.

A test should start with A through D numbered 1 to 4. Moving B to 4 should give A, C, D, B. Moving D to 1 should then give D, A, C, B, with sequences 1 to 4. It would also help to check that a later delete still renumbers cleanly.